The login button's Clicked handler names its event-args parameter `ex`, which reads like an exception. That forces the catch block further down to use the awkward name `ex2`. Please rename things so each name matches what it holds, without changing any behaviour.

The lambda attached to btnLogin.Clicked currently takes (btnsender, ex). The second parameter is the EventArgs, not an exception. Because `ex` is already taken in that scope, the catch around the auth_client.AuthenticateAsync call has to declare `ex2`, and C# forbids a catch variable from shadowing an enclosing lambda parameter. The alert that reports the service failure then appends ex2.Message. Anyone reading the handler could easily assume `ex` is an exception.

I'll rename the lambda parameter to `args`. That frees `ex` for the catch variable, and the DisplayAlert string uses ex.Message. The HideLoading call and the message text stay the same, so behaviour does not change. Before renaming I need to check whether anything in the handler body reads the old `ex` as the event args. I expect nothing does. The only real check is that the build succeeds.